The Divide component in Ixvotix.SignalLab builds its DivisibleInputPin and DividerInputPin by explicitly casting itself to Vcl.IVclContainer at every SinkPin construction site, both in the property setters and during default initialization. Other files are changing along with this one. After that, the SinkPin constructors should accept the component directly, and the pins must still be created, named and registered exactly as before. Behaviour must stay unchanged.

Today Divide creates its two sink pins in two places. The setters for DivisibleInputPin and DividerInputPin wrap the incoming pin in a new OpenWire.Proxy.SinkPin owned by this component and then register it through the getter. _VCL_InitializeDefaults creates both pins without a wrapped value after the native object is opened, registers them, and only then calls the base defaults. Every one of these constructions passes (Vcl.IVclContainer)this as the owner. The cast is noise, and it probably stops the right constructor from being picked once the SinkPin owner parameter is typed in line with the other files changing here.

My fix is to pass this directly. I could keep the cast, but if the parameter type no longer matches IVclContainer, the cast either fails to compile or picks a different overload. Dropping it lets overload resolution take the type Divide already has through RealMultiInput. I still need to check that Divide, or its base, really converts to whatever owner type SinkPin now expects. I also need to check that the two-argument and three-argument overloads both still exist. Pin names, the order of registration, and the fact that pins are created before base._VCL_InitializeDefaults all stay as they are.

Sibling components with the same cast pattern probably need the same edit, so I'll search for other (Vcl.IVclContainer)this casts passed to SinkPin. A test should construct a Divide and assert that both pins exist, carry the names "DivisibleInputPin" and "DividerInputPin", and are registered. It should also assign a pin through each setter and check that the stored object is a new SinkPin owned by the component, not the one passed in.